The casino entrance item's cleanup destroys the texture of whatever sprite happens to be on its image when it is disposed, including sprites it never created. If another script or the prefab has assigned a shared or asset sprite to that image, that texture gets destroyed too, which can break other UI. Cleanup should only free the texture this item made from the webp data.

Right now SetData calls Dispose and then sets DisplayImage.sprite to a new sprite from Utility.ConvertWebp2Sprite, using either the open or the closed entrance webp. Dispose checks only that DisplayImage, its sprite and that sprite's texture are non-null, then destroys the texture. The comment there says DestroyImmediate with true also lets it destroy assets. So if the image still holds a sprite from the prefab, or something else has replaced DisplayImage.sprite since SetData ran, Dispose destroys a texture this component does not own. That includes the first SetData call, where the sprite is probably the one set in the inspector. The try block only logs errors, so this damage happens without any failure showing.

I'll keep a private field holding the sprite SetData creates. SetData assigns it and then puts it on the image, and Dispose only destroys the texture when the image's current sprite is that same object. I prefer this to checking something like the texture name, because a reference check is exact. If another caller has swapped the sprite, the created texture leaks rather than an unowned one being destroyed, and I'll accept that. A test should confirm that a sprite set from outside keeps its texture after Dispose, and that repeated SetData calls still free the previous sprite's texture.